The STT rate management page mishandles two cases. When a user enters a malformed rate such as "0.1x" and saves a new rate, there is no clear failure message and the popup behaves as if the save worked. When a different user edits an existing rate, the audit columns on the row don't reliably record who created it and who changed it. Malformed input should produce a "Rate not saved: …" alert and keep the edit window open. An edit should keep the original creator and record the editing user as the modifier.

On the add path, a valid post produces an empty ALERT('') and inserts one row into Config_STTRates. Nothing guards against a rate field that doesn't parse. A value like "0.1x" in txtdelpurchase either throws or is passed to the insert, and the user gets no useful message. Worse, the page can still emit the script that runs editwin.close(), so the popup disappears and the user assumes the rate was stored. I want each rate field parsed before the save. If any field fails, or the database rejects the row, the page should emit alert('Rate not saved: ' followed by the reason) and skip the close script. Catching errors only around the insert would still let a bad string reach the database, and the message would be less helpful, so parsing first is the better approach.

On the edit path, the update probably writes the modify user and may also overwrite the create user, or it may take the user from somewhere other than the session. The existing test couldn't catch this, because the same default user created and edited the row. I'll have the update set only STTRates_ModifyUser from the current user and leave STTRates_CreateUser alone. The log insert of the old row stays as it is.

The tests need to pin down both behaviours. The add test should post "0.1x" and check that the page shows the "Rate not saved: " alert and does not contain editwin.close(). The edit test should run as userid=2 and assert that CreateUser stays 1 while ModifyUser becomes 2.